Disposing any of the API wrapper objects, such as an environment or a building's assembly-instance collection, currently breaks the shared native module that the host owns. After one wrapper is disposed, later calls through the host or through other wrappers can fail, because the COM object behind them has been released underneath them. Disposing a wrapper should only end that wrapper's own use of the module. The host and any other wrappers holding the same module or building object should keep working, so callers can dispose freely without corrupting shared state.

Each wrapper class keeps a field, m_skModule, that points to the native module the host hands out. Its Dispose method returns early if the field is already null. Otherwise it calls Marshal.ReleaseComObject on the field and then sets the field to null. The comments say the guard exists only so the release runs at most once per instance. The collection wrapper in the other file does the same with m_skObject, the building or block passed in to it. Its comment warns that the owner must not use that COM object afterwards.

That warning is the problem. ReleaseComObject drops the reference count of the runtime callable wrapper, and that wrapper is shared by every managed reference to the same COM object, not just this one. So when one wrapper releases the module, the host's copy and every sibling wrapper's copy are affected too, even though none of them own it. A once-per-instance guard does not help when many instances point at the same object. The host owns the module's lifetime, so a borrowed reference has no business ending it.

The simplest correct fix is to stop releasing anything in these Dispose methods and only null the field. I could try counting how many wrappers share the module, or releasing only the last one. Both would copy lifetime tracking the host already does, and both break as soon as the host itself calls into the module. Keeping Dispose and the null check means callers that use `using` blocks or call Dispose twice behave as before. The only difference is that the native object stays alive. I'll replace the misleading comments so the ownership rule is clear. The same pattern appears in about ten nested classes here, plus the collection wrapper, and all of them need the same edit. Any other file that calls ReleaseComObject on a borrowed reference probably needs a look too.

One edge case is the collection wrapper, which holds the building or block it was built from. After it is disposed, the owner has to be able to keep using that object. That includes reading the same collection property again, which probably creates a fresh wrapper over the same building. Another is a Marshal import that may end up unused in this file, which is harmless.

The tests should cover both paths. For the environment, dispose it and then check that starting the host with the same sketch still reports IsActiveProject. For the building, dispose AssemblyInstances and then check that reading AssemblyInstances again still returns the assembly named "Desk". Both would have failed before, because the shared object had been released.